Three things in the resort level's trip and serving flow are wrong. The order badge on the counter or room the player is heading to stays visible until the player arrives, and the queued badges are only renumbered on arrival, so the numbers look stale during the walk. Visiting a room whose guest has moved to the sofa still serves that guest there. When one guest of a couple is served, the price stays on that guest's own bill. The charge should go to the guest who took the room. Badges should update the moment a trip starts, and billing should be correct.

Right now `resort2_wayPointHolder` takes the next entry from `Food_counter_name_list` and `Food_counter_filling_list` when a trip begins and stores it in `destination_item_name`. It only touches the badges once the player reaches the item. At that point it deactivates the item's "orderNumber" and "order_img" children and rewrites the remaining queued badges as 1..n. During the whole walk the target still shows its number, and the next stops show numbers that are off by one. The fix is to move that badge work to the moment the destination is popped off the list. At that moment the list already holds only the queued trips, so numbering them `i + 1` is correct. The arrival branch then keeps only the per-item actions, such as `at_exit_counter`, and stops touching badges.

I could keep the badge work at arrival and also add it at departure. That would run the renumbering twice, and the same badge children would be deactivated twice. Doing it once, at the point where the list actually changes, is simpler. I still need the null check from `item_object`, because a destination name might not resolve to an object.

The room visit calls `serve_guest` whenever `room.room_customer` is set. A guest who has walked to the sofa is still the room's customer, so a trip to its room hands it the food it asked for at the sofa. I want to skip serving when that customer's `resort2_wayHolder` has `move_tosofa` set. The guest then keeps asking, and the sofa trip serves it. The garbage/empty-room branch comes first and is unaffected. This assumes every room customer carries a `resort2_wayHolder`, which `serve_guest` already relies on.

For couples, `serve_guest` adds the food price to the served guest's `total_money_given`. I plan to pull the holder into a local. After `remove_food_item_gen_next`, if the holder has a `customer_parent`, I move its `total_money_given` onto the parent and zero it. Moving the whole accumulated total, rather than just this item's price, also sweeps up anything the partner had gathered before. Zeroing it means nothing is counted twice on later servings. Non-food requests add nothing, so moving a zero total is harmless. I transfer after `remove_food_item_gen_next` in case that call reads the guest's own total. I should check that it doesn't, and that the partner's total isn't read for payment anywhere else.

Tests should check three things. Right after tapping, and before the cart fills, the destination's badge is gone and the queued badges read "1", "2". A sofa guest visited in its room keeps asking for the same food, and is served only at the sofa. After a partner is served Food4, the room-holding guest's `total_money_given` equals that counter's `get_counter_details[3]`. The reception-prompt change in `resort2_waymover` is separate and has its own test.